Several local variables and one static field in the Crowd Control script for RDR2 have names that say the wrong thing or nothing at all. The arrest tick counter is named as if it counted death. The ammo-removal effect keeps its amount in a variable whose name says it adds. The weather effect uses single-letter names for the target, current and next weather. The timer loop's readiness flag has a vague name. The constructors of the timer and weapon entries take one-letter parameters. Please rename all of these to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The main script file holds several names that mislead anyone reading it. The static `deadframe` counts consecutive ticks during which `IS_PLAYER_BEING_ARRESTED` returns true. On the first tick it triggers a `REQUEST_MODEL` for the saved `playermodel` when `modelchange` is set. At 130 or more it sets `targetmodel` back and clears `modelchange`. Whenever the player is not being arrested it resets to 0. The comment above that block already describes it as counting ticks under arrest, so the name is the odd one out. I want to call it `arrestframe` and update the comment so the two agree.

In the ammo-removal handler, `toadd` holds a tenth of `ammo`, clamped to at least 1, and is passed to the native that removes ammo of the current type. The comment above it already says "Removes a tenth", so `toremove` fits better. The same name `toremove` is also used as a local list in `ProcessTimed`. They are in different methods, so the two names cannot clash.

The weather handler is the worst case. `n` is the requested weather hash chosen by the switch on `req.code`. `n1` and `n2` receive the current and next weather from the native that reads them, and `f` gets a float. The retry check compares the target against both of them and against 0 for an unmatched code. Renaming these to `weather`, `currentWeather` and `nextWeather` makes that condition read like its comment. The comment that mentions "n at 0" has to change to match. I am leaving `f` alone because its meaning is not clear enough to name it with confidence. A wrong name would be worse than a short one.

In `ProcessTimed`, `doing` holds the result of `isReady()` and decides whether timers are advanced or paused, so `ready` is the honest name. In the separate entry classes, the `TimerEntry` and `WeaponEntry` constructors take single-letter parameters. I will give those parameters the same names as the fields and assign through `this.` to avoid shadowing. Callers pass arguments by position, so nothing at the call sites should need to change. I should still search the project for any named-argument calls using the old letters, since those would break.

I am choosing plain renames over any restructuring, such as pulling the weather hashes into a lookup table or giving the arrest threshold of 130 a named constant. Those changes could be worth making, but they would mix a behavioural-risk change into what should be a purely cosmetic one. Every literal value stays as it is: the hashes, the native addresses, the 130-tick threshold and the retry conditions. The renamed `n1` and `n2` are unsafe-block locals whose addresses are taken with `&`. Renaming does not affect that.

Nothing should behave differently, so any check should confirm that nothing moved rather than test new logic. The project must still compile. A search should find no remaining uses of `deadframe`, `doing`, `n1` or `n2`. If tests exist, they should pin down a few things. Arrest still reverts the model after the threshold, and the counter resets when the arrest ends. An unknown or already-active weather still returns `STATUS_RETRY`. The ammo removal is still clamped to at least 1. Entry constructors still fill every field correctly, which would catch a missed `this.` that silently assigns a parameter to itself.